Several parameters in the main menu manager carry misleading names. A MainMenuSelectables value is called "menuType", even though a separate MenuType enum exists for submenus, and in the description mapper it is called "_desc". Readers mistake these values for submenu types or description ids. Rename them so each name says what the value is, with no change in behaviour.

Right now the MainMenuInputSelectedEvents delegate and Fire_SelectButton both call their MainMenuSelectables argument "menuType". That reads like a value of MenuType, which SubMenuInputEvents really does take. SetDescriptions calls the same kind of value "_desc", yet what it holds is a menu entry. The string it produces is the localisation id in selDesc. I want one name for this concept across the class, and "_selectable" fits both the enum and the name the surrounding code uses for entries. Renaming the enum, or the localisation keys, would be far more intrusive than the problem calls for.

This is a pure rename. Delegate parameter names never bind subscribers, so the code that hooks OnSelectButton probably needs no edit. Callers that pass arguments by name, with a named argument like menuType:, would break, so I should search for those. The switch in SetDescriptions keeps its cases and its empty default unchanged. No new test is needed. The existing checks should still see the same ids sent for each entry and the same index and selectable forwarded by Fire_SelectButton.